The tests for the ValraNix I/V sweep and I/V-t sampling test setups are due for a tidy-up. Some assertions pin details the suite should not rely on, such as the package name carried on an import failure. Some coverage sits in the wrong place or is duplicated: deep-copy checks for the sweep function are written against the bare function rather than the setup's Clone. The channel-validation case reaches into a concrete channel type. The wanted outcome is a setup-level test file that checks real behaviour (import rejection, stop-condition round trip, save-time channel errors, clone independence) and stays readable.

The import-failure test currently checks two things: that an out-of-range start or bias value makes Import throw PackageImportFailureException, and that the exception's PackageName is "I/V Sweep" or "I/V-t Sampling". The second part ties the test to display strings. What matters is that import is refused, and for the sweep that the inner exception is the SPA SetupException. I will keep the throw and the inner-exception type and drop both PackageName checks. For sampling, that leaves a bare Assert.Throws.

PackageIO_RoundTripsTheSettings_IncludingTheStopCondition does two jobs. First it copies an IvSweepTestSetup through PackageIO and checks the stop script, a bias source and two channel names. Then it does the sampling stop condition. The sweep settings are probably covered well enough by the function-level pack/unpack tests elsewhere, which now also carry the Locus in their round trip. So I will narrow this test to the sampling stop condition and rename it to say so. I will also build the sampling setup with FourSmus() like the rest of the file, not with Setup.GlobalContext directly, so the instrument configuration is explicit.

In the save test, the channel error is currently produced by casting channel 2 to IvSweepSmuChannelAssignment and setting its Function to the primary sweep, giving two VAR1, and expecting SoleOutputFunctionException. That needs the concrete assignment type and its OutputFunction enum. Renaming channel 2's current to "I1", so two channels share a datum name, triggers a save-time check through the plain channel interface. The expectation becomes DuplicateChannelDataNameException. The comment still holds: the export after OnSave re-checks the channels, so Save itself throws.

The clone test currently changes only the clone's sweep Stop and channel 1's current name, and checks that the original keeps 1.0 and lacks that name. I want it to be the real deep-copy test at setup level, absorbing what the function-level IvSweepClone_IsDeepCopy checked. Before cloning I set StopScript to "Vd" on the original. Then I check the clone carries it, and that the clone's Primary.Sweep is the same object as its own VSweep, not the original's. Next I mutate the clone heavily: set a new Stop, switch Primary.Sweep to ISweep, give SMU2's bias a SourceScript, and remove the first bias step. The original must still have VSweep as its active sweep, keep "Vd", have a null SourceScript on SMU2, and still hold 3 bias steps.

There are two edge cases. After those mutations the first clone is no longer a fair thing to evaluate, so for the channel-name half I take a fresh clone. Also, both setups now carry the "Vd" stop script, so evaluating them with an empty ScriptContext would probably fail on an unknown name. I will evaluate both with a context holding a Vd constant of 1.0. That needs the Constant type, which the file probably already reaches through the scripting namespace; I still need to check. After evaluation, "Ix" must appear in the clone's data names and not in the original's.

Together these tests should pin down that import rejects values beyond the source limit, that the sampling stop condition survives PackageIO, and that duplicate datum names block Save. They should also show that a setup's Clone shares no sweep, bias or channel state with its source, including the identity of the active sweep object.